The note screens compare the note type against two different sets of names for the same kinds of note. Sales (customer) notes are checked as NotasCreditoVenta/NotasDebitoVenta in some places and as NotaCreditoCXC/NotaDebitoCXC in others, and purchase credit notes appear both as NotasCreditoCompra and as NotaCreditoCXP. Because of this, a note opened under one name can miss the behaviour written for the other: the cash-payment handling, the electronic-invoice report, the invoice lookup, tax and CABYS editing, and the electronic-notes menu. Every check should use one consistent set of customer and supplier note types.

In this form the note type `_Tipo` drives a lot of behaviour. The "Contado" branch applies to sales notes when electronic invoicing is on but notes are not sent electronically, to purchase notes under electronic invoicing, and always to inventory notes. The preview picks the Dalnovo electronic-invoice report only for electronic sales notes that already have a consecutive. The pending-invoice search looks up `Ventas` for sales and inventory notes and `Compras` otherwise. `txtImpuestos` is locked for electronic debit sales notes. The CABYS combo appears for electronic credit sales notes. `mnuNotasElectronicas` shows for sales notes with a 20-character consecutive. All of these checks name the sales notes `NotasCreditoVenta`/`NotasDebitoVenta`, and the purchase credit note `NotasCreditoCompra`.

The other note screens identify the same documents differently. The registration form decides that a note works against customers using `NotaCreditoCXC`, and the insert code picks `ConsecutivoNotas` for `NotaCreditoCXC`/`NotaDebitoCXC`. The debit-note checks there still use `CXC` and `FAC`, and the insert code still uses `NotasCreditoCompra`. So the same kind of document goes by different names depending on the screen. If those names are distinct enum values, a customer credit note that arrives here as `NotaCreditoCXC` fails every sales-note check in this form. It then searches purchase invoices, loses the electronic report, and never shows the electronic-notes menu. Whether the old names are real separate values or leftover aliases needs a look at `clsInfoComprasVentas.Tipos`. Either way, the mixed naming is the cause.

I am standardising on the CXC/CXP names: `NotaCreditoCXC` and `NotaDebitoCXC` for customers, and `NotaCreditoCXP` and `NotaDebitoCXP` for suppliers. `NotaDebitoCXP` is already what this form uses for purchase debit notes, and the customer/supplier split is what these screens actually branch on. I considered translating the old names to the new ones in one place, or adding the new names next to the old ones in each condition. Both would keep two vocabularies alive and leave the next condition to repeat the mistake. Replacing the names at each comparison keeps every condition the same shape and only changes which members it names.

The inventory types are not touched: `NotasCreditoInventario`, `NotasDebitoInventario` and `NotasCreditoCompraInventario` keep their current checks. The "Contado" condition keeps its grouping. The sales part still depends on `_EnviarNotasElectronicas == false`, and the purchase part still requires `FacturacionElectronica`. The tax rule stays `!(FE && debit sales note) || !_EnviarNotasElectronicas`. Only the type names inside these expressions change. The `Consecutivo` column check and the tenth-character digit check near the menu code stay as they are.

The same renaming has to reach every place that still uses the old names. In the registration form, the debit-note title uses `CXC`/`FAC`, the customer test uses `CXC`, and the FE button-visibility rule uses `CXC`. In the insert code, `pVerificaExistencias` and the consecutive selection use `NotasCreditoCompra`. The supplier search passes `Tipos.CXP` where `Compras` is meant. Other files change too. Code that passes `_Tipo` further down, such as `CargarReporteFacturaElectronicaDalnovo`, probably maps the type to a stored code. I still need to check that it accepts the CXC values, or the electronic report loads empty.

A test should open the form with `NotaCreditoCXC` and `NotaDebitoCXC` under electronic invoicing. It should check that the invoice search uses `Ventas` and that the electronic report is chosen when a consecutive exists. The CABYS combo should appear only for the credit note with electronic sending on, tax editing should follow `_EnviarNotasElectronicas` for the debit note, and the electronic-notes menu should show for a 20-character consecutive. With `NotaCreditoCXP`, the search should use `Compras` and the "Contado" branch should fire under electronic invoicing. The inventory types should behave exactly as before.